Some settings tests reach popups in ways no player could: they call the rate-us popup's show method directly and tap the quit popup's No button before that popup is ever opened. The tests should reach each popup through the real game flow.

After the rate-us popup is dismissed with ButtonLater, the test opens it again by tapping PopupRateUs.ShowRateUs. That bypasses whatever in the game is meant to ask again. The real trigger appears to be reaching a new top cat. So I set MaxLevel to 19 and give two stands a level-19 cat each (StandStateStruct 2, 0, 19). Then I call run.Restart and press one CatSit onto the other to merge them into cat 20. I wait, close PopupNewCat, and only then tap ButtonSure. The assertion on IsRateUs stays as it is.

In the quit section, the test taps PopupQuitGame.ButtonNo before anything has opened that popup, so I drop that tap and the assertion after it. The flow then starts at PopupManager.ShowPopupQuitGame. Because Restart now clears static events between runs, a handler from before the restart probably cannot fire. The test should pin that the second ask comes from the merge.